Wrapper methods like GetRawCoordinates use a flag named as if the factory had just created a new wrapper, yet the handle is released when the factory reports that it already had one. The misleading name invites someone to "correct" the release condition into a leak or a double release. Naming and comments should match the factory's real meaning, consistently across the SDK.

GetRawCoordinates gets a native handle from Djinee.CloudParticles_InhomogeneousAffineCoordinates_GetRawCoordinates. If the handle is non-null, it passes it to CloudParticles.Factory.Get with an out bool called return_created, and it calls CloudParticles_Release when that flag is true. Despite the comments elsewhere, the flag probably means the factory already held a wrapper for this handle. In that case the extra reference from the native call must be dropped. I still need to confirm this against Factory.Get. Sibling files call the same flag isNew, which is just as misleading.

I only rename the flag to found. I do not invert the condition, because that would change ownership and leak or over-release. I also do not fix just the comments, because the name itself is what misleads. A null handle leaves found false, so nothing is released. The same rename goes into every sibling wrapper, and comments that say "newly created" need the same fix. A test should fetch the same object twice and check that both calls return the same wrapper and that the native reference count stays balanced.